The blue diagonal enemy never heads for its last mid target. When it picks its dive destination, the roll is sized by the mid-target count, not the end-target count, so some dives keep the old target instead of getting a new one. It should choose evenly among all mid targets, and every dive should pick a real end target. Also, this enemy and other enemies can run their death sequence twice if hit again while already dying. That spawns extra explosions, and a second hit should do nothing.

RandomCompat.RangeInt excludes its upper bound, as the old comment says. So RangeInt(1, MidTargets.Length) gives values 1 to Length-1, and the last entry of MidTargets can never be chosen. The dive roll reuses MidTargets.Length while indexing EndTargets. The existing bounds check stops it from indexing out of range, but when the counts differ it can skip some end targets or fall through and keep the current target. I keep the 1-based roll and the bounds check and just set the upper bound to Length + 1 of the array actually being indexed: MidTargets for the mid leg, EndTargets for the dive. If an array is empty, the roll is probably 1 and the bounds check still skips it.

For death, EnemyBase already tracks deathBegun, but it is private, so subclasses cannot use it. I make it protected and return early from YouHaveBeenHit and DeathByNumberBlast when it is set. This avoids a second explosion spawn and a second ShutDownAndDestruct. The same guard goes into CubeEnemyScript, BonusMonster1Script, EnemyFleetObjectScript and probably every other EnemyBase subclass. Tests should check that, across many rolls, every mid and end index gets picked, and that a second hit spawns no further explosion.